When another station adds a new count and we pull it in through syncPopise, syncing line tasks afterwards can put lines that belong to that other count into the current count's line list. The current count should keep only its own lines, while the new count still appears in the list and station assignment keeps working.

In syncPopisLinije, each incoming line task is looked up with model.PopisiLinijeZadaci.Find(popaID). Whenever that returns a row, the code goes on to load and update it into the current count's data. Nothing checks that the row's popID matches _currentPopis. Once syncPopise has brought another count into ListaPopisa, its tasks are in the model too. So a line counted under that count ends up in trenutniPopis.linije. I want to narrow the existing null check so it also requires ps.popID to equal _currentPopis.popis.popID. Lines of other counts are then skipped rather than merged. Filtering later, when the list is read, would leave the wrong data already mixed in.

I'll extend the existing test that adds a count elsewhere and rename it to match. After syncPopise, the test should assert that getLinijePopisa is empty. It then syncs a counted line for the new count (POP-100 at A-01-01) on this station and asserts trenutniPopis.linije stays empty. Finally it checks that actDeactStanicu still assigns the station, to confirm the sync did not disturb the current count.